The "navigate to left control" menu item is not picked up by the keyword mapping table. Its entry carries a stray space in the control name, so it cannot match the real menu item. Left navigation should be mapped to "NavLeftMenu" like the right, upper and lower entries.

The NodeKeywordPair table pairs control names with keywords. Entry 29 uses "navigateToLeftControlToolStrip MenuItem", which has a space before "MenuItem". Control names in the Designer cannot contain spaces. Whatever lookup uses this table probably compares strings exactly, so the left-navigation item never resolves to "NavLeftMenu". Its neighbours (entries 30–32, right, upper and lower) are spelled without the space, which points to a typo rather than a naming rule. The fix is to correct the string to "navigateToLeftControlToolStripMenuItem". That is better than making the matching ignore whitespace, which would hide similar mistakes elsewhere.

I still need to confirm that the actual menu item on the form is named exactly that, and to check the other table entries for similar stray spaces. A test should check that every name in the table resolves to an existing control. At minimum it should check that "navigateToLeftControlToolStripMenuItem" maps to "NavLeftMenu".